The text manager misbehaves in two situations. A panel whose ID has grown past 255 makes the device list fail to load, so its devices cannot be viewed or edited at all. Pasting or dropping text near the bottom or right edge of the grid also fails when the block has more lines or cells than fit. The device list should load for any panel ID. A paste, with or without a heading line, should fill what fits and quietly drop the lines and cells that fall beyond the grid's last row or column.

The loader runs the device query and fills each row from the reader into an object array. It converts panelid with Convert.ToByte. Panel IDs are probably stored as plain integers, so once a site has a panel numbered above 255 that conversion throws an OverflowException on the first row from that panel and the grid never fills. The fix is to read panelid with Convert.ToInt32. The other byte conversions (loop number, address, panel address, zone address, device id) are real small-range values and stay as they are. I still need to check that colPanelID has no byte ValueType and that nothing reading the cell back casts it to byte. The save path and any lookups by panel need a look.

While I am in the loader I want the reader disposed. ExecuteReader's result is currently never closed. Only the command is in a using block, so the reader stays open until the collector finds it. A later command on the same connection could then fail. I will wrap the reader in its own using and move the grid clearing, the fill loop and the ignoreCellChanges toggling inside it. The body stays the same apart from the panelid conversion. ignoreCellChanges is still set to true before the rows are added and back to false after the loop, because Mono raises CellValueChanged for cells that Rows.Add fills.

The paste import has two paths. With a heading line, coldef maps pasted columns to grid columns, and the loop writes data[i][j] into row row_idx + i - 1 for every following line. Nothing stops that row index from going past the end of grdText.Rows, so a paste that starts near the bottom indexes a row that does not exist and throws. Without a heading, values land positionally from col_idx. There j runs across the whole pasted line and the row index presumably moves on with each line, and both can pass the grid's bounds.

I could grow the grid or reject the whole paste with a message. Growing makes no sense, because each row is a real device from the database. Rejecting would throw away the part that fits, and pasting a block longer than the visible rows is an easy thing to do. So I clip. In the heading path I add the bound row_idx + i - 1 < grdText.Rows.Count to the outer loop condition. In the positional path I break out of the line loop once row_idx reaches Rows.Count, and out of the cell loop once j reaches ColumnCount. I check the bound before indexing Columns[j], so the editable test never sees an out-of-range column. Empty or skipped values still move j along, as before, so a tab-padded line still lines up with the columns.

The heading path's inner loop over coldef does not need a column check. Its column indexes come from matched header texts, so they already exist. The comment describing the positional path should now mention the dropping, so readers of the code know it is intended.

The test should paste at the last row a positional line that reaches past the last column, followed by a second line. The cells that fit, such as the text and a tabbed-over comment, must be saved, and the extra cell and line must be ignored without an exception. A headed paste one row above the end with three data lines must save the two that fit. Separately, a panel with ID 300, with a loop, zone and device under it, must open by loop and show the device's text in the first row.